The account journey tests repeat the same blocks in many places: the paid store purchase wrapped in a try/finally, the GET of the parent from the server, and a receipt string picked by hand at each subscription. Some waits use a bare assertion that reports nothing when it fails, and one test carries misindented state resets. Worse, the free-mode test never proves that entering free mode stays offline. I want these tests shorter and more uniform, with useful failure messages, and the free-mode test should fail if the game makes any API call as a guest.

Right now the tests call `EngineLoop.RunUntil` in two ways. `Reach` asserts with the scene name and the collected engine errors as the message. Elsewhere a bare `Assert.True(EngineLoop.RunUntil(...))` fails with nothing to go on. The paid-purchase sequence appears three times: in J3, J9 and J5. Each copy sets `TestStore.Paid`, runs the buy, waits and resets the flag in a finally. The `WFR_GET_Parent(GET_Parent(parentId))` call appears four times. `Subscribe` takes a receipt that callers make up, either "receipt-start-1" or "receipt-" + mail, and nothing is gained by letting them choose.

I plan to pull these out into small helpers. `PaidPurchase(Action buy)` sets the paid flag, runs the buy, reaches a stored receipt within 60 frames and always clears the flag. `FromServer()` pulls the parent from the server into the session and asserts the call succeeds. `Subscribe(mail)` builds the receipt from the mail. I am keeping these helpers as plain static methods. A base class or fixture would be heavier than this file needs, and the existing `Call` and `Reach` helpers already follow the static style. `Reach` becomes an expression body, and every bare `RunUntil` assertion moves to `Reach` so that a failure shows the scene and the errors. In `LogIn` I take a local for `Lsu.lsuLogin`.

One case needs care. J5 currently waits until `Lsu.lsuView.indexView == 1`. Through the helper it will wait for the receipt instead and then assert `indexView` is 1. That only holds if the game switches the view in the same frame as it stores the receipt, or before it. I need to check the purchase callback to confirm the order. If the view switch comes later, the assertion will fail intermittently.

The free-mode test, J8, is the part that adds behaviour. It now only checks the end state. To prove there is no server call, I point `GAME_WEB_BASE_URL` at a path on the test server that it does not serve, clear `EngineLoop.Errors`, and run longer after reaching MenuHouses: 300 frames instead of 120, so that late calls have time to fire. Then I assert that no logged error contains "sending request" or "<api>". This depends on those strings being what the game's API layer actually logs when a request fails, and I still need to check that. The environment variable also leaks into later tests unless something restores it. The per-test cleanup probably needs to reset it, and I should look at that before relying on it. I am renaming the test to say what it now proves.

There are other cleanups. In J7, the loop body resets `DeepLinkHandler.tokenRecovery` and `isChangingPassword` on every iteration. Those belong to the recovery tests, not to the wrong-login test, so the loop should clear only `UICloudMessages.lastMsg`. The explicit `Clean()` at the end of the forged-recovery test and the `SceneFields.FillLists` call in the birth-year test should go. That is only valid if the shared setup or teardown now covers them, so I must confirm both before removing either.

For coverage, J8 must fail if free mode triggers any parent or login request, and must still pass the guest checks: free mode is on, there is a single child "Albert Einstein", and there is no token. The refactored tests should assert exactly what they asserted before. J5 in particular should still reach sign-up at view index 1 after the paid purchase.